Some local variable names in the evaluation view are misleading. The Image inside the radio-button loop is called `imagenes` (a plural, non-English word) even though it holds a single image. The Frame that wraps the notes editor is called `framework`. Rename both to say what they hold, so the code reads clearly and uses consistent English naming. Behavior must not change.

In the radio-selection loop, each child of `grid` is cast to a StackLayout, and its first child is cast to an Image. That image gets its Source set to "NU_checked_radio.png" when `i == radioPosition` and to "NU_radio_unchecked.png" otherwise. The variable holding it, `imagenes`, reads as a plural in another language, which suggests a collection. In fact it is one check indicator. Further down, the Frame that bounds the notes editor is named `framework`, which sounds like a library rather than a UI frame. I'll rename them to `checkImage` and `notesFrame`.

This is purely a rename of locals. Both are scoped to their blocks, so only their declarations and uses need updating. The frame's uses are setting its Content to `otherNotes` and adding it to `otherNoteslayout`. I'm leaving the cast chain, the image file names and the frame's properties exactly as they are. I'm also leaving names like `Notes` and `add` alone to keep the change focused. No test beyond a build is really needed. Opening the evaluation view and tapping a radio option should still swap the check images, and the notes frame should still render.